Three geometry routines in the arc/torus code give wrong results. A torus-related angle comes out wrong because it is computed from a squared quantity instead of its square root. Trimming an arc whose end point lies on the cross point moves the start point instead. DivideArc does not reliably begin from a clean copy of the arc. All three should behave as intended.

In the torus code, td is (otTor + inTor) * rr2 and tt is its square root, but th is computed by passing td to aTan3, so the opposite side is squared while the adjacent side, rr - inTor, is a plain length. The angle is therefore distorted, and the fallback to 30 degrees probably fires more often than it should. tt is computed right beside it and otherwise goes unused nearby, so passing tt is plainly what was meant. In the trim routine, the branch that matches Arc1.Ep to CrossP still sets Arc1.Sp, a copy-paste slip. When the end point coincides, Ep should get pp, mirroring the Sp branch above it.

DivideArc builds Arc1 with the copy constructor. I'd rather make a default ClsArc and call Set(this), which matches how points are copied elsewhere, for example Arc1.Sp.Set. I still need to check what the copy constructor does, since it may share or skip fields. Tests should cover the torus angle against a hand-computed value, a trim where the cross point equals the end point (start unchanged, end moved), and DivideArc leaving the original arc unchanged.